Many source files in the EMat/KMPRuntime projects carry `using` directives for namespaces the code never uses. Some of these namespaces may no longer exist in the current KMPRuntime and LannoDex libraries, which could break the build. I want each file to import only what it actually needs, so builds are clean and the real dependencies are obvious.

This file, in namespace EMat.Konta_MPK2_TPKNTPK, imports a long list of KMPRuntime namespaces: Runtime, Function, Domain, Result, Edit, Source, IO, Maps, Mapping, Remote, Grid and Layout. It also imports the ones it probably relies on: KMPRuntime itself, Lang, Flow, Attribute, Data and Report, plus EMat.AllPrograms. The unused directives look like leftovers from a generic header template. They add noise, and any that name a namespace the runtime assemblies no longer provide would stop compilation. The same pattern appears across many files, including the aliased forms such as Rt = KMPRuntime.Runtime and MM5 = LannoDex.Stuctures, so I am cleaning them all in one sweep rather than adding stub namespaces to satisfy stale imports.

In each file I keep only the directives the code actually resolves through. For this file that means System.Collections.Generic, System.Xml.Linq, KMPRuntime, Lang, Flow, Attribute, Data, Report and EMat.AllPrograms. I need to be careful with a removed namespace that still supplies an extension method or a type name. Before dropping any directive I will search the file for such uses. The test is simply that the whole solution compiles with no new errors or ambiguities and behaves the same as before.